The PlayerPrefs keys that store the last long-backgammon game id (and, likewise, the spectator ids) are typed out as string literals in several places. If one copy drifts or is mistyped, a resume or cleanup quietly reads or deletes the wrong key. Every site should refer to a single shared definition.

In the game message handler, a failed game message (`!gameMessageData.success`) deletes the stored game id. The short-game branch already uses `ShortBackgammonGameController.LAST_SHORT_BACKGAMMON_GAME_ID_KEY`. The long-game branch, chosen when `gc is LongBackgammon.LongBackgammonGameController`, still passes the literal "lastLongBackgammonGameId". The lobby handlers also write "lastLongBackgammonGameId" and "lastLongBackgammonSpectatorGameId" as literals, and the short lobby handler does the same with its own keys.

Nothing guarantees that the writers and this delete agree on the key. So I'm replacing the long literal here with `LongBackgammonGameController.LAST_LONG_BACKGAMMON_GAME_ID_KEY`. This mirrors the short side, which avoids adding a mapping helper or a shared keys class. The constants must hold exactly the old strings, or ids players have already saved won't be found. The lobby handlers' set and clear calls switch to the same constants, and I'll search the project for any remaining literals. A test should confirm that a failed message removes the key that the lobby handler set, for both game types.